Every test class that runs against the game-server fixture repeats the same setup and teardown. Each one resets the engine host, points it at a new temporary data folder, reloads player prefs and aims HTTP requests at the server, then undoes all of that afterwards. The copies can drift apart. I want one shared way to start each test clean and tidy up after it, so all the suites behave the same.

Today StartTests, TutorialTests, ViewTests and BattleOverTests each build a temp path from their own prefix plus a Guid. In the constructor they call EngineHost.Reset, set EngineHost.DataPath, call PlayerPrefs.Reload and set HttpRequest.urlAddress to server.Url. In Dispose they reset and reload again and delete the folder if it exists. The code is identical apart from the prefix, and every class already receives GameServerProcess through IClassFixture. That makes the fixture the natural home. I will give it an instance method that does the setup using its own Url and returns the data path, plus a static counterpart that takes the path and cleans up. Each class keeps its own readonly data field, assigned from the return value, so nothing else in those classes has to change. ViewTests and BattleOverTests still load the scene after setup.

Edge cases: the per-class folder prefixes become one shared "gametests-" prefix. That is fine because the Guid keeps each folder unique. Cleanup must still tolerate a folder that was never created. A test should pin down that consecutive tests get distinct, empty data folders and that requests reach the fixture's Url. Other suites using this fixture probably need the same conversion, so I will check them.